The splash intro's overlay sequence and the NextScreen flow share one index. Advancing the main screens with NextScreen therefore also moves the comic animation sequence, and the reverse is true as well. The result is that SwitchScreen can skip the start sequence, show the wrong comic screen, or end early, depending on what NextScreen has done. The overlay sequence should step through ScreensAnimations from its own first entry to the end, no matter what happens to allScreens. The tests should no longer need to fake the intro's progress by activating screens by hand.

Right now SplashFlow keeps a single currentScreenIndex. NextScreen uses it to walk allScreens, and the overlay coroutines use it to walk ScreensAnimations. SwitchScreen starts StartSequence only when that index is 0 and isloaded is false. It runs ContinueSequence while the index is below ScreensAnimations.Length - 1, and otherwise it ends. StartSequence activates ScreensAnimations at the index. ContinueSequence deactivates the current entry and pre-increments the index to activate the next one. EndSequence deactivates the current entry before handing off to the SceneLoader. Because both arrays are indexed by the same counter, any step NextScreen takes shifts which comic frame is shown. It also changes how far SwitchScreen thinks the sequence has got, and ContinueSequence's increment leaks back into NextScreen.

I could clamp or reset the shared index at the boundaries. That would only hide the coupling, because the two arrays are independent and can have different lengths. The cleaner fix is a second counter, currentAnimationIndex, that belongs only to the overlay path. SwitchScreen's two conditions and all ScreensAnimations accesses in the three coroutines switch to it. NextScreen keeps currentScreenIndex untouched. The isloaded guard stays: the animation index is still 0 on the second SwitchScreen call, because StartSequence never advances it. The header comment should now describe the two separate counters rather than warn about the shared one.

The "continuing" log line in ContinueSequence still prints currentScreenIndex. That is harmless, but it may be misleading now and is worth a look. The bound check is unchanged: ContinueSequence runs only while the animation index is below Length - 1, so the pre-increment never goes past the last entry. EndSequence deactivates whichever entry the animation index points at.

The existing test fakes progress by activating animations[1] directly, because the intro was assumed to have moved "as the index has". It should instead drive the real flow. One test step calls SwitchScreen and checks that animations[0] and the CinemaHolder are active once the overlay covers. A later SwitchScreen should leave animations[1] active and animations[0] inactive. After that, the existing end-of-sequence assertions should hold.